When the program runs under Mono, the face portraits in the preview do not show their blue key colour as see-through. If the picked face is a 24-bit image, such as a bmp or jpg, the pure blue areas come out as opaque white. The menu art beneath should show through them, as it does on Windows. Bmp is the first file type the dialogs offer, so most users hit this. All six slots should draw their faces with the blue removed, whatever the image's bit depth, so the preview matches the game.

Each timer tick, Form2 checks the six slots. For every LoadPicN that is not empty, it builds a Bitmap straight from the file with New Bitmap(path). It then calls MakeTransparent(Color.Blue) on it and draws it onto the slot's PictureBox through CreateGraphics. The file is read again on every tick, so an edit to it appears within 800 ms. On Windows, MakeTransparent on a 24-bit bitmap works. Under Mono, a bitmap loaded from a 24-bit bmp or jpg keeps its 24bpp format, and MakeTransparent paints the key colour opaque white instead of clearing it. So the problem is the pixel format of the loaded image, not the key colour or the drawing code.

The fix is to stop handing MakeTransparent a 24-bit image. Copying the loaded bitmap with New Bitmap(loaded) gives a 32-bit ARGB image. MakeTransparent then works on that copy, because it has an alpha channel. I could add a convert-if-24-bit check, or draw with ImageAttributes and a colour key. But the copy is one line, costs little at this size, and leaves the draw calls as they are. I will put it in one small shared function that takes a path and returns the copy. The six slot blocks are near-copies of each other, so each call site changes in the same way.

The loaded bitmap must be disposed inside that function with Using. Otherwise each tick leaves a handle and a file lock on the face file, and the user could not edit it while the preview runs. Disposing the original is fine, because the copy owns its own pixels. Images that are already 32-bit lose nothing by the copy. Empty paths still skip the slot, since the LoadPicN <> "" checks stay as they are. The per-tick bitmaps created after loading are still not disposed, but that is a separate matter.

A test should write a 24-bit bmp the size of a slot, with the left half pure blue and the right half a face colour, and set it as a slot's picture. After two timer ticks, it should read the screen pixels. The right half should show the face colour. The blue half should show the menu art beneath it, not white and not blue. Run under Mono, where the fault appears, this test should fail without the fix.